In the day's printout viewer, asking for receipt copies fails when the selection includes a cancelled receipt, because that row shows the "cancelled" label instead of a number. Cancelled receipts should simply be ignored, so the range still runs from the first to the last real receipt number.

Right now the loop over listaWydrukow takes every selected row whose second cell is non-empty. The first such row sets paragonStart and the last sets paragonKoniec, both through Int32.Parse. For a cancelled receipt that cell holds Lang.anulowany rather than a number. It is not empty, so it passes the check, and Int32.Parse then throws on it. I could compare the cell text with Lang.anulowany, but that ties the logic to the display language. It is cleaner to read the row's cancellation flag in the KOLUMNA_ANULOWANE column and skip the row when the flag is true. I still need to confirm that this column is filled for every row when the viewer loads, and that Convert.ToBoolean copes with its values.

There is one edge case. If the only rows selected are cancelled ones, paragonStart stays 0, and I need to check what the code after the loop does with a zero range. A test should select a cancelled receipt between two real ones, or at either end of the selection. It should then confirm that there is no exception and that the requested range uses the real receipt numbers.